The Slot166 Progress file pulls in namespaces it never uses, one from Slot134 shared code and one from the Slots.Common slot controls. This clutters the file and creates false coupling to other slots. It should keep only the imports it needs and still build.

The file in TelmeRia.Slot.Slot.Slot166.Progress imports TelmeRia.Shared.Slot.SlotCommon.Slot134 and Slots.Common.Scene.Resources.Slot.Controls. As far as I can tell, nothing in it refers to types from either namespace. The imports it does rely on stay as they are: the Slot166 SlotCommon namespace, the Scatter popups components, Monosyne and its Actions, Ext and Scene V3 widgets, and the Machine model. The stray Slot134 reference is the one that bothers me most, because it makes Slot166 look like it depends on another slot's shared code.

This is part of a wider pass that drops unused usings across several slot files, so I am only trimming imports here and leaving the code alone. The risk is an extension method or type that resolves only through one of these namespaces. Before dropping them I still need to check that no extension call or type name resolves through either. A full build is the test: it should compile with no new errors or ambiguities, and behaviour should not change.